The random-roll seeding helper is private to the weapon tests. New network tests for the gold carriage grade roll need to force the game's next Random.Range(0, 1) roll the same way. Make that seeding available to every game test instead of copying it.

Right now WeaponTests has a private static NextRoll. It counts seeds upward until a System.Random seeded with that number gives a first NextDouble that satisfies the caller's predicate. Then it calls UnityEngine.Random.InitState with that seed. The gold carriage test in NetworkTests needs the same control, because it has to land the next roll between 0.3 and 0.6, the 30% grade-up chance shown on the row. That value is above the normal chance, so the plain pick keeps grade 7, but it is below the doubled premium chance, so the premium pick raises the weapon to 8.

Copying the helper into NetworkTests would leave two versions that can drift apart. Both classes derive from GameTest, so I move the helper there as protected static, with its summary comment. I delete it from WeaponTests, whose calls still resolve through inheritance. The seed search relies on System.Random and UnityEngine.Random yielding the same first value for a seed. That is an assumption I leave as it is. The existing weapon tests should pass unchanged, and the new carriage test checks grades 7 and then 8.